Many scripts wrap the results of Instantiate in explicit GameObject or ParticleSystem casts, using either the `(GameObject)` form or the `as` form. These casts are redundant and clutter pooling and spawn code. Remove them everywhere without changing how any object is spawned, parented or pooled.

In this rocket agent, Start and the relaunch path both make a fresh projectile from projectilePF and cast the result to GameObject. If projectilePF is declared as a GameObject, the generic Instantiate overload already returns that type, so the cast does nothing. The same pattern runs through the pools, ramp builders, drones and spawners. Some of them use `as GameObject` or `as ParticleSystem` instead of a direct cast. I'll drop the casts everywhere so the code reads the same way in every script and there are no silent null-producing `as` casts.

The catch is the field's declared type. If any prefab field is declared as Object, dropping the cast breaks compilation. Each field still needs checking, projectilePF included, and so does the exploder in rocketLauncher, which should be a ParticleSystem. Behaviour shouldn't change. The projectile is still parented, its flame stopped and the object deactivated, and the spent one is still destroyed after 5 seconds. A clean compile plus a quick play-through of rocket relaunch is enough to confirm it.